The instrument-model label and the other RWC-named controls, such as the RS-232 checkbox, port combos and serial port, are being renamed to DORRIBEX across the project. This file must follow the rename, and unused CefSharp DevTools usings should go, so the project builds cleanly with consistent naming.

In this file, the handler that mirrors CB_RX_INIT_GAIN onto CB_NST_INIT_RX_G calls disp_init_g_text with LB_RWC5020x.Text, CB_RX_INIT_GAIN and LB_INPUT_POW_RANGE. The designer field is probably being renamed to LB_DORRIBEX5020x. Other partial files already refer to it that way, in invisable_items_ato_rwc, update_perf_sens_resol and the report builder. Once that happens, any leftover LB_RWC5020x reference stops compiling. I only swap the identifier. The label text is still what is passed, so which string the range label gets computed from stays the same. I also drop `using CefSharp.DevTools.Profiler`. Nothing here seems to need it, and other files are shedding their unused DevTools usings as well.

I won't keep an alias or leave both names in place, because that would split the naming. Other files still need a look for stray LB_RWC5020x, LB_RWC2010A_STAT, serialPort_rwc and CB_RWC_COMP references, and so does the designer. There is no logic to test. A clean build, plus a quick check that picking a gain still updates LB_INPUT_POW_RANGE, is enough.